When a shop is placed with animation while the game is in the 2D view, it ends up floating 30 units above its spot. Only the 3D view ever drops it back down, so in 2D it is never lowered. Shops placed in 2D should sit on their spot straight away, just as they do when placed without animation.

Today SetShopPosition in ShopTilePrefab sets the offset to 30 whenever anim is true. It adds that height when positioning ShopPrefab, then subtracts it again to store OriginalPos. The drop that brings the shop down only starts when anim is true and DCSettings.instance.ViewMode3d is on. In 2D, then, the shop keeps the raised offset forever, and the existing comment even says so. One option is to start a drop in 2D as well. But the 2D view deliberately skips the drop animation, so the cleaner fix is to use the same condition for the offset: offset is 30 only when anim is set and the view is 3D, and 0 otherwise. OriginalPos still comes out as the ground spot either way, because it subtracts the same offset.

The hotel and taxi prefabs work the same way, so their offset conditions need the matching view check. Their comments also need updating. A test should place a shop with anim true while ViewMode3d is false and check that the shop rests at its slot and equals OriginalPos. It should also check that with ViewMode3d true the shop still starts 30 units up.